The extension's own output pane ("ElneVel DevExtensions") shows every message in the same plain colour. Success lines, warnings, errors and minor detail lines look the same, so problems are easy to miss in a long run of output. The lines in this pane should be coloured by kind: grey for detail, green for success, orange for warnings and red for errors. Users should be able to change these colours in the usual Fonts and Colors settings. Other output panes must stay as they are.

Right now the pane helper keeps a static IVsOutputWindowPane, and its activation method brings the Output tool window and the pane to the front. Nothing touches the pane's text buffer. The buffer keeps the default output content type, so no classifier of ours runs on it. The new classification type and format definitions, and OutputClassifier, only take effect on a buffer that carries our own output content type, OutputContentTypeDefinition.OutputContentType.

So the pane's buffer has to switch to that content type. The pane exposes its view through IVsUserData: asking for DefGuidList.guidIWpfTextViewHost returns an IWpfTextViewHost, and from it I get TextView.TextBuffer. I look up the content type through IComponentModel and IContentTypeRegistryService, then call ChangeContentType. I do this per buffer and not through a global classifier on the generic output type, so other panes stay untouched. The catch is that the view host exists only after the pane has been shown. Creation time is too early, so I hook into the activation path and retry on every activation until it works. A static _contentTypeSet flag stops the retries after the first success. Every failure path simply returns and leaves the flag unset: a null pane, no view host yet, or a content type not found in the registry.

Things to verify: activation probably runs on the UI thread, which GetData and ChangeContentType need, so that is worth checking. If the pane is ever recreated, the flag would be stale. A test should pin down that after the first activation the buffer's content type is ours, that a failed attempt leaves the flag false so the next activation tries again, and that other output panes keep their content type.